In the day view, clicking or hit-testing a point inside the all-day area does not report the all-day area. The layout hit test only looks at the ordinary headers and cells. It should recognise the all-day cells of each column so that clicks there resolve correctly.

The layout's CalculateLayoutHitInfo is inherited unchanged. It walks the headers and the regular time cells but probably never consults each DayViewColumn's AllDayAreaCell. So a point just inside AllDayAreaBounds falls through to some other result instead of SchedulerHitTest.AllDayArea. I plan to override CalculateLayoutHitInfo in the day-view layout. It will take the base result and then, for every DayViewColumn among CellContainers that has a non-null AllDayAreaCell, pass the point and the running result to that cell's CalculateHitInfo so it can refine the result. Threading the result through keeps the base behaviour for points outside the all-day cells. That assumes CalculateHitInfo returns its input unchanged on a miss, which still needs a look. The null check covers columns without an all-day cell.

The existing layout test is the natural place to pin this down. It already builds the view, so I'll have it hit-test a point a few pixels inside the top-left of AllDayAreaBounds and expect SchedulerHitTest.AllDayArea. In the same test I'll also check that the short appointment's single status item has a foreground no taller than a fifth of its background.